The Gin client classes carry redundant noise: types already covered by the file's using directives are spelled out with their full namespace, and exceptions are thrown with an explicit empty argument array. Tidy this so the code reads consistently, without changing behaviour.

In this client the detail dataset field is initialised with Telvovio.Gin.Interface.DetailSkupinySubjektuDataSet, even though the field's declared type already uses the short name DetailSkupinySubjektuDataSet. The uninitialised-object guard throws GException with 23200022, ThisAssembly and a freshly allocated empty Object array. Neither adds meaning. The namespace qualifier matches what the declaration already resolves to. The empty array only repeats what GException probably supplies itself, likely through a params argument list or a matching two-argument constructor. I should confirm the two-argument form binds to the same constructor, so the message lookup for 23200022 stays unchanged.

I am only shortening these two spots, not refactoring further. The same cleanup belongs in the sibling clients, which have fully qualified IGGin* fields, CreateObject casts, an unneeded type alias, and the other GException calls. No behaviour changes, so a successful build plus an existing check that the uninitialised path still raises 23200022 is enough.